The test that checks that signing uses exactly the certificate passed in, even when another certificate with the same subject and no private key is in the store, only covers `AssinarDocumento`. `Assinar`, which takes the tag to sign, is not covered. A regression there would silently pick the wrong (expired or renewed) certificate. Both entry points should be verified.

The existing test installs a second certificate with the same subject as the test one but without a private key. It then asserts that `AssinarDocumento` returns 0 with the chosen certificate and 7 with the other. That shows the method signs with the instance it receives rather than looking one up by subject. `Assinar(xml, tag, certificado)` is a separate public path into signing and has no equivalent check. If it resolved the certificate by subject, or took the first match in the store, nothing would catch it.

I'd rather not write a parallel test, because the temp-file certificate setup and its cleanup in `finally` would be duplicated. I'll extend the same test with two more assertions: `Assinar` on the same `LoteRps` XML with tag "LoteRps", expecting 0 for `escolhido` and 7 for `outro`. The name `AssinarDocumentoUsaOCertificadoDadoEntreOsDeMesmoAssunto` no longer fits once it covers both methods, so I'll shorten it to `AssinarUsaOCertificadoDadoEntreOsDeMesmoAssunto`. I'll also check that `Assinar` really returns the same code 7 for a certificate without a private key, as `AssinarDocumento` does.